The test LoadingTextThenOneDailySpin does on its own what TheDaysWheelCreditsItsWinOnce in IncentivesTests already does: it starts as a guest and spins the day's wheel. Its checks should live in one test that covers the daily wheel, so the lobby's free coins are covered in one place.

In this test file, LoadingTextThenOneDailySpin starts as a guest and asserts that the MaskLoader's LoadingText is not empty. It then clicks the daily spin button, asserts the button is disabled, waits for a CollectButton and checks that NumberOfTicketsText reads "0 Tickets". TheDaysWheelCreditsItsWinOnce already starts as a guest and spins the same wheel. Keeping both means two sessions doing the same setup, and two places to update whenever the wheel's flow changes.

I am folding the checks into the incentives test. The loading-text assertion goes right after StartAsGuest. The disabled-button assertion follows the click. The ticket assertion goes after the win dialog shows the expected coins, through Shown. Then I delete this test, so this file keeps the connection-error checks. Since the balance may not be rendered the moment the loader finishes, that test should now wait for the balance with RunUntil rather than assert it at once. The J3 and J25 note moves with the checks.